In the host, the creature creator manager gets none of its artwork when the scene is built. Its sketch and header image lists and its commissioner names stay empty. Pages that show creator creatures then have nothing to show or index into. Each creature needs its sketch and header sprite loaded and a commissioner entry, the same way the other managers get their assets.

The host sets up each manager in a type switch. For example, player avatars get AI sprites loaded by personality and index, and species managers get their sprite lists filled. There is no case for CreatureCreatorManager, so its CreatureCreaterImages, CreatureCreaterHeader and CreatureCreaterCommissioner lists stay empty. Code that reads them per creature probably finds nothing there, or goes out of range. I'll add a case that loops over the count from a fresh CreatureCreatorDatabase. For each index it loads "UI/CreatureCreator/Sketch" + i and "Header" + i from Resources and adds an empty commissioner string.

Taking the count from the database keeps the three lists the same length as the creature data, with no hard-coded number. I use empty strings because I have no commissioner names to supply. The list names keep their existing spelling, "Creater". A missing resource gives a null sprite in that slot rather than a shorter list, which keeps the indices lined up. A test should check that all three lists have CreatureCount entries.